Two problems show up in play. If the car sends a block list while a level is still loading, the game fails because no level exists yet. Those blocks should be picked up once the level starts. Also, gift animations that are still flying when the pass screen closes stay behind. The next time the pass screen appears, they pile up. They should be gone when the screen shows again.

Right now `UpdateRst` in `GameSAnimCtrlBase` calls `level.RotateToy()` without checking anything. A block list that arrives during the `UILoading` wait hits a null `level` and throws. The level's start reads the blocks again anyway, so the right fix is to skip the rotation while `level` is null, not to queue the message. In the test, I send `Blocks()` before "wait 6" and still expect "Toy: forward" once loading ends. That pins down that the early list does no harm and still takes effect.

For the pass screen, `UIGamePass` instantiates gift prefabs under the template's parent and keeps no reference to them. Any gift still running its `RTLineAnimation` outlives the screen closing. I record each instance in a `gifts` list and destroy the leftovers when the screen shows again. Some entries will already have destroyed themselves, so the cleanup has to tolerate Unity-null entries, and the list needs clearing afterwards.

The test grabs the `RTLineAnimation` gift objects while the first pass screen is up and asserts the list is non-empty. After the next solve, press and wait, it asserts every one of them compares equal to null. Replay then still has to show the stars and "2".